When the lyrics are reparsed, the lyrics view can keep showing the old line. This happens when the new current line sits at the same position as the old one, as after editing the last line. The view should show and repaint the fresh entry whenever the entry itself changes, even at an unchanged position.

SetTime in LyricsViewControl scans myLyricsData.Data, which is sorted by time. It finds the last entry whose time is at or before the given seconds and compares that index with currentIndex. It returns early when the index matches. The code around it now calls ParseFromText on the same lyrics object, so the list can be rebuilt under the view with new entry objects. When the playing position maps to the same index, for example index 2 of three lines before and after an edit, SetTime sees no change. It then skips Invalidate, and the view keeps painting as if nothing happened.

I want to keep the cheap early return rather than always repainting on every time tick. So I store the entry object itself in a new currentEntry field next to currentIndex. I skip only when both the index and the reference are unchanged. The reference check is what catches a rebuilt list. For index -1 the entry is null, which compares cleanly. The test should reparse with an edited third line, call SetTime past the end, and assert that currentEntry is the same object as the new Data[2].